The application object accepts calls it cannot sensibly carry out. SendMail with a recipient string that is only whitespace, and StoreGlobalConfigFile with an empty target name, do not report failure the way other bad input does. Scripts depend on these boolean results to decide what to do next. Both calls should return false for such input, just as SendMail already returns false for a missing attachment. They should not appear to succeed or fail in some other way. The existing application test should cover both cases so the behaviour stays fixed.

The existing test already establishes the contract. SendMail to a real recipient with an existing attachment returns true. SendMail with a nonexistent attachment path returns false. StoreGlobalConfigFile followed by FetchGlobalConfigFile round-trips a file. What nobody pins down is degenerate input. For a recipient list of just a space, the split probably yields no usable address, and whatever happens then is accidental. For an empty config name, the store probably ends up writing to the config directory itself, or throws out of the script engine. Neither of those is a clean false.

I want each method to check its input before doing any work. SendMail should trim the recipients and return false when none remain. StoreGlobalConfigFile should return false when the target name is empty. I prefer returning false to throwing, because these methods already use boolean results for ordinary failures and scripts are written around that. An exception would break callers that only test the return value. The same reasoning applies to the project object's StoreConfigFile with an empty name, and to the SQL shell's raw execute of a blank command, which should give -1 and a filled LastError. These are sibling cases I am handling in the same pass. I still need to check that the empty-name guard does not reject names that are valid but unusual.

For the test, I extend the joined result in ClientApplicationTests with two extra entries. The first is SendMail(' ', 'x', 'y', '', 0). The second is StoreGlobalConfigFile with the existing attachment and an empty name. Both are expected to be false, and they sit just before the successful store-and-fetch. The real round-trip must still yield true and write "Anlage" to zurück.cfg. That shows the new guards do not interfere with valid calls.